The configuration-linking code needs to build cleanly again now that namespaces across the MRT project are being reorganized. This file still imports the Terminal and Validation namespaces, which it probably no longer uses, and the child-configuration search loop has a scoping problem with its working list. Both should be fixed so the build is clean, with no change to how configurations are linked.

Right now the method removes the base configurations from `unlinkedConfigs`, marks them, stores them in `LinkedMrtConfigs` under `d`, and then runs a do-while loop. Each pass declares a fresh `addToParentMrtConfigs` list inside the body and walks the configurations linked so far, raising a status update as it searches for their children. In C#, a variable declared inside a do block is not visible in the trailing `while` condition or anywhere after the loop. The loop very likely decides whether to continue based on whether that list picked up anything, so the variable has to live outside the body. I'll declare it once just before `do` and assign a new list at the top of each pass. That keeps the existing behaviour of starting every pass with an empty list. I don't want to declare it once and clear it instead, because the list may be handed on or stored elsewhere inside the loop, and clearing would then change what that other code holds.

While I'm in this file I'll drop the `Terminal` and `Validation` usings, in line with the other files in this namespace cleanup. Before I remove them I still need to check that nothing here depends on them. A build of the whole solution is the real check. A useful test is a base configuration with a multi-level chain of children, which shows that every descendant still gets linked and that the loop stops once a pass finds nothing new.